The StandardView presenters have drifted. Several copy the same owner-ID lookup, some keep members that nothing appears to use, and the edit dialog's concurrency comment ignores the case where the dialog closes. I want the duplication and dead members gone and the comments accurate, so the behaviour stays easy to follow.

In the edit presenter, the protected Modified property only returns _modified, and I expect no subclass reads it. Before removing it I still need to search the derived presenters to confirm that. The _modified field itself stays, since the presenter uses it internally. The summary on ResolveConcurrency says the dialog stays open after Reload or an overwrite. That misses the case where CloseAfterOverwrite is true and the concurrency dialog stored the edited object, when the dialog ends instead. I'll update the comment to state both outcomes rather than changing any behaviour.

The other presenters get the same kind of tidying. The base OwnerId takes on the fallback to parse ViewRunParameters, so the subclasses that copied that logic can drop their copies. Those subclasses then override only CreateAddViewParameters instead of the out-parameter CreateAddViewPresenter. The override of CreateAddViewPresenter that returns null also goes, though I should check that the base default still gives no add view. A test should pin OwnerId: it uses MasterDetailsViewParameters.Id when those parameters are set, a parsed run parameter otherwise, and 0 when parsing fails.